In Simple mode, loading a checkpoint (say floor 4) and then quitting does not carry over: the next time the game starts, Continue does not resume on the checkpoint's floor. Loading a checkpoint should make that floor the run's saved floor so Continue finds it after a restart. The death/restart test should also accept the weapon kit now holding up to five weapons instead of four.

When World loads from a profile, it reads the depth from "currentDepth" plus profilePostfix, then calls loadGame, loadHero and readyToPlay. Nothing writes that depth back to the plain "currentDepth" key the run uses, so the run save probably keeps whatever floor it held before. Continuing in the same session hides this, but after quitting and starting again Continue does not land on the checkpoint's floor. The fix is to save Depth under "currentDepth" right after the depth is chosen, before loading the rest. Saving only at quit time would be weaker, because a run can end without a clean quit. When profilePostfix is empty the save writes back the key that was just read, which does no harm. Depth is probably just the accessor for depth, but that needs a quick check.

In DeathEndsTheRunAndRestarts, after ToMenu shows "Simple LVL:1 FLOOR:4", the test should click Continue, quit, restart the Session, click Continue again, and still expect "4F". That ties the floor to what is on disk, not to state held in memory. The weapons restart can now hand out up to five weapons, so the InRange bound and the comment go from 2–4 to 2–5. The test still checks that each bag entry ends in a percentage.